The letter-placing script names its handle to each spawned tile's Coloca1Sprite component with a misspelled, meaningless local, `sript`. That makes the spawn loop harder to read and search, and it differs from what we want across the similar tile-placing scripts. Please give it a clear, descriptive name without changing how tiles are created, positioned or animated.

Inside the timed spawn loop, the code instantiates `clon`, parents it under this transform, fetches its Coloca1Sprite and then sets `posIni`, `posFin`, `timeDur` and `texto.text` before calling `Inicia()`. Every one of those accesses goes through `sript`, which reads like a typo for "script" and says nothing about what it holds. Renaming it to `clonScript` ties it to the `clon` prefab it comes from. The sibling ColocaRosco0 loop, which is nearly identical, gets the same name in the same pass, so the two stay easy to compare. Other vague locals elsewhere, like `obj3d` in PanelError and `i` in CambiaAspecto, are being renamed alongside it.

This is purely a rename, so I keep every expression otherwise identical. That includes the `posIni` lerp, the early `posFin` from `posiciones[0]` that is then reassigned, and the `centroCirculo * 0` term. Whether those are correct is a separate question, and I don't want it mixed into a cosmetic change. The variable is local to the loop body, so no other file refers to it. Every use in the block has to be updated, or it won't compile. No new test is needed. I only need to confirm the project builds and that tiles still spawn and move as before.